Reason codes 246 to 249 are currently treated as block indices, so the trigger text looks them up in pmSys.BlockList and shows a block name. They should get their own resource texts instead. Codes from 1 up through 245 should still name the triggering block.

The getter handles _reason in bands. A value of 0 gives a fixed resource text. Anything below 250 is used as an index into pmSys.BlockList, producing "ausgelöst von" plus the block's NameIdText. The rest falls into a switch, where 254 and 255 map to resource texts and 250 to 253 are shown as the bare number. Codes 246 to 249 are meant to be special reasons, but the current bound sends them into the block lookup. That gives a wrong block name, or fails if the list holds fewer entries.

I'm lowering the block bound to below 246 and updating the comment to match, so 246 to 249 reach the switch. The switch then needs cases for them with their resource texts. I still have to check which resource keys exist for them; without cases they would probably fall to whatever default the switch has. A test should pin 245 as a block lookup, 246 and 249 as resource texts, and 250 as the bare number.